Several files in the graph reporting code carry using directives they no longer need. Some code in them now relies on helpers in the VelleNix.Helpers namespace, which they do not import. Tidy the imports so each file compiles against only what it actually uses.

This file in LORRIRIA.Reports.Graph imports namespaces that nothing in it appears to use any more. They include Microsoft.Research.DynamicDataDisplay.DataSources and several LORRIRIA ones: Reports.EditGraph, the repeat-annotation menu items, Reports.LocProtocol, UserPrivileges and Utilities. Helpers that probably came from one of those now sit under VelleNix.Helpers. So I add that using at the top of the file, outside the namespace block, in the same way as the other files I'm touching. The ActiproSoftware, D3 charting, MTCommon and DSViewStates imports stay.

Removing a using can break the build in a quiet way. An extension method or a type name can resolve through a namespace that looked unused. So I'll check that every removed namespace really has no references left here. I'll also check that VelleNix.Helpers doesn't bring in a type whose name clashes with one from another import. The test is a clean build with no new ambiguity errors, and graph behaviour should stay unchanged.